The view model that loads write-log records and resolves user names casts the result of Newtonsoft's generic `DeserializeObject<T>` to the same type `T` in three places. These casts are redundant, add noise, and trigger compiler and IDE "unnecessary cast" hints. The code should read cleanly without them, and what gets deserialized, added to `OperationItems` or assigned to `UserName` must not change.

Today, when records come back from `WriteLogTable` (both the initial load and the `QueryByTime` path between `StartTime` and `EndTime`), each `WriteLogMissionData` item is turned into JSON text with `ToString()`. That text goes through `JsonConvert.DeserializeObject<WriteMissionData>`, and the result is explicitly cast to `WriteMissionData` before going into `OperationItems`. The user-name lookup does the same with `UserData`, deserializing `userData["Data"]` and casting to `UserData`. The generic overload already returns `T`, so each cast is an identity conversion. It does nothing at runtime and only clutters the line.

I'll drop the three casts and leave everything else as it is. I'm not switching to the non-generic overload with a type argument. That would bring back the need for a cast, and the generic form is already the better-typed one. Null handling doesn't change. If the JSON is the literal null, `DeserializeObject<T>` returns null with or without the cast, so `data.UserName` is exposed to a null `data` exactly as before. I'm not taking that on here. No other code needs to change. No new test is strictly needed, because behaviour is identical. If one exists, it should still show that loaded records land in `OperationItems` and that `UserName` is replaced from the matching user record.